LocalizationManager.EngineInfo.IsLocalizing does not report correctly when the provider is working on the current language. UI code that binds to it never sees it become true while resources are being localized, so it cannot show a busy indicator. It should turn true while work is pending or running, turn false once that work is done, and raise PropertyChanged each time it changes.

The worker loop in the threading code drains the queue and starts jobs under lock (Jobs), then removes inactive tokens. After that, the Jobs dictionary holds every token that is still waiting or running. Nothing tells the manager about that set, so EngineInfo has nothing to base IsLocalizing on. The fix is to snapshot Jobs.Keys into an array while still holding the lock. Then, after releasing it, the loop passes the array to LocalizationManager.SetCurrentTokenLocalization. Making that call outside the lock keeps any event handlers off the Jobs lock. I still need to check that SetCurrentTokenLocalization checks the tokens against the current language, and that it raises PropertyChanged only when the value really flips. The loop calls it on every pass, including idle ones, so redundant notifications would otherwise pile up.

The test should pin the exact sequence. First wait until the engine is idle, then subscribe. Hold TestProvider.Gate closed and create a TestModel, then wait for IsLocalizing to go true. Release the gate in a finally block so a failure cannot leave the provider hung. Finally wait for idle again and assert that the observed values are exactly true, then false. That catches missing notifications and duplicate ones alike.